The story viewer's transitions, both the fade between pictures and the sliding one, finish far faster than intended. On some frames they skip almost straight to the end. Each transition should advance at its intended rate of time passed, so cutscenes look the same on every device and frame rate.

The fade in case 0 adds Time.deltaTime * 0.5f to m_fAlpha, and the slide in case 1 adds 960 * Time.deltaTime to m_fDist. Both do this inside the switch on iType, which probably runs from OnGUI. OnGUI is called several times per frame, once for each event (Layout, Repaint, and input events). Every call adds a full deltaTime, so the transition speeds up by however many events arrive that frame. Touches or clicks make it jump further still. This is the same fault being fixed in the main menu slide, the MP delay timer and the escape handling in other scripts.

I only advance m_fAlpha and m_fDist when Event.current.type is Repaint, which happens once per frame. Drawing stays unconditional, so Layout passes still produce the same controls. Moving the increments into Update would also work, but it would split the state away from the switch. The Repaint guard keeps the change small and matches the other files. The completion checks, such as m_fDist >= 960, stay as they are. A test should confirm that a fade takes about two seconds and a slide about one second, whatever the input activity.